In the format editor, the `geo-nearby` token has no editor dialog. Users cannot pick a language for the nearby place the way they can set options on other tokens. They want to open `<geo-nearby>` under the caret, choose a language such as `de`, and get `<geo-nearby:de>` back.

Today `FormatTokenEditorFactory` maps names like "substr", "random-char" and "id3v2" to view models, but not "geo-nearby". So the caret-editing flow in `FormatEditor` has nothing to offer for that token. I'm adding a view model that takes the optional language argument. It builds either the bare `geo-nearby` or `geo-nearby:<lang>`, so an empty or whitespace language keeps the token plain and falls back to the configured GeoNames language. It exposes `GeoNamesDefaults.LanguageChoices` for the picker. The factory needs the new case, and `FormatTokenEditorDialog` needs a matching view for it, or the dialog has nothing to show.

In `FormatEditorTests`, the replacement test should pin the round trip. Start with "x<geo-nearby>y", set `Language` to "de" in the fake dialog callback, and expect "x<geo-nearby:de>y". That proves the factory recognises the token, that the argument-less form parses, and that the surrounding text stays put. It might also be worth a later test that clearing the language drops the colon.